Two device problems need fixing. Turning off a valve through the switch-style device doesn't actually close it. A shade left partly open isn't recognised as opened. The tests should cover both, so valves close properly and partially open shades report the right state.

Today the valve-off path sends "closed" as the command when isValve is set. "closed" is an attribute value, not a command, so the valve probably never closes. The fix is to send "close". The shade mapping matches "open_partially", but the state the hub reports for a partly open shade is probably "partially open". So after setPosition 40 the state never maps to opened. The comment already says partly open counts as opened, so I only correct the string and keep that rule.

The tests need to pin down both fixes. In the shade test, I wait until position is 40 and state is "opened" together. After "open", I wait for position 100 with "opened", not just the state, because the state was already "opened" before the call. In the switch test, I add turning device 4 off. I wait for both 3 and 4 to be off, then assert that the valve attribute reads "closed".